The segment and search tests only cover colour attributes. Heuristics set on a segment get no coverage, either in existence queries or in contents searches. We want tests showing that heuristics are reported alongside other segment contents, so this path is exercised and regressions surface.

Right now the segment test opens "/a", creates "b", includes "/lib/part" and sets a red face colour before closing. It then checks that QShow_Existence with "attributes" on "/a" returns 1. That count comes entirely from the colour, so heuristics are never set or counted. I want to replace the colour with Set_Heuristics("backplane cull"). The query then becomes "attributes,heuristics", and I expect a count of 2. My understanding is that heuristics are counted once as an attribute and once as their own category. That needs checking against the engine's actual rules before I trust the number.

The search test needs the matching update. I'll set the same heuristic in "/b" after inserting the marker and search for "geometries,heuristics". After the marker, a second Find_Contents should return a "heuristics" entry. The test should pin both the count and the order in which results come back.